Two panel pages build the same frame in two places: a header, a body and a status line at the bottom. The copies have drifted apart in margin and in when the loading overlay is hidden. Both pages should share one page frame and behave the same way.

The map page creates `statusText` before it builds the list card. Further down it makes a three-row grid from `Strings.DK()`, puts the header, the body and the status caption in it, and sets it as `contentHost.Content`. It then sets a bottom margin of 12, hides `loadingOverlay`, and calls `LoadLayers`. `BuildLayout3` repeats most of this itself. It hides the overlay as its first step, before any content exists. It builds its own grid, and in the lines I have it never sets `contentHost.Margin`. So one frame lives in two copies, and the copies already differ.

I'll move the frame into one private method that takes the header and the body. It will create the fresh status caption, fill the grid, set the margin and hide the overlay last. `LoadLayers` stays with the map page and runs after the helper. Because `statusText` is now created inside the helper, I still need to check that neither page reads it before the call. `NormalizeLabels` and `RebuildPointList` run after it, so they are fine. A test should check, for both pages, that the header, body and status line land in rows 0, 1 and 2, that the bottom margin is 12, and that the overlay ends up hidden.